In the scene setup for pier spots, the spawned SpotController's isOnBoat value is computed from each spot's boat flag, even though the loop already excludes boat spots. The expression suggests pier spots could be boat spots. The setting should plainly say pier spots are never on a boat.

The loop walks World.Spots(locationId) filtered by Where(s => !s.boat). It spawns a Spot_ object at PierHeight, with the pitch that looks onto the water 10 m ahead. Inside the loop the isOnBoat field is built with a ternary on spot.boat. Because of the filter, that ternary can only ever produce "false". The result is right, but the code is misleading, because a reader sees a branch that can never be taken. I'll write false directly into the JSON string. I could instead drop the Where filter and keep the ternary. That would start spawning boat spots at PierHeight with the pier pitch, which is wrong for them, so I'm not doing it.

Behaviour stays the same. Every spawned pier spot still gets 'isOnBoat': false, and position, rotation and name are unchanged. A test should check that every Spot_ object spawned for a location has SpotController.isOnBoat false. It should also check that no boat spot produces a Spot_ object here. Whether boat spots are spawned somewhere else probably needs a look.